The PvP team info panel throws a null reference error when it refreshes the player's season rank while the team ranking screen has not been created, or has already been destroyed. The panel should still open and update without crashing in that situation. It should simply skip the rank-percentile and reward text that depends on which ranking tab is selected.

In `PvpTeamInfoUI`, the block that fills `_label_PvpTeamMyRank` and `_label_RankReward` branches on `PvpTeamRankUI.Instance._state`. It computes the percentile one of two ways. For the ALL state it uses `cur_season_rank` over `cur_season_total_user_count`. For the GROUP state it uses the group rank over the group total. Both conditions dereference `PvpTeamRankUI.Instance` directly. That singleton is probably only set while the rank UI object is alive, so when the info panel runs on its own, `Instance` is null and the first `if` throws. That aborts the rest of the refresh.

The smallest fix is to check `PvpTeamRankUI.Instance != null` in both conditions. Checking only the first isn't enough, because a null instance would fail the first test and then be dereferenced in the `else if`. I could wrap the whole block in a single null check, or fall back to the ALL view when there is no rank UI. Adding the guard to each condition keeps the current structure, though. With no instance, neither branch runs, `myRank` stays at 0.0f, and the labels keep whatever text they had. I'm not changing the zero-total division the comment warns about. A test should open the info panel with no rank UI instance and confirm no exception is thrown. It should also confirm that with the rank UI present in the ALL or GROUP state, the labels are still filled as before.